When a student finishes feedback for the last teacher, the app marks the feedback as finished on the device before the server has confirmed it. If the server call fails, nothing tells the student. The finished status should only be saved once the server has actually accepted it, and a failure should show an error.

Right now, once teachersNotCompleted is empty, the code calls FeedBackStatusComplete, which is async void, and then calls endFeedBackProccess straight away. Since the caller does not wait, status "2" is written before StudentFeedBackCompleteStatus returns. Inside FeedBackStatusComplete, the catch block is empty, so any exception disappears without a dialog. The student can end up locally "finished" while the server never recorded it. I can't await an async void from the caller without changing its signature. The simpler fix is to move the endFeedBackProccess call inside FeedBackStatusComplete, after the await.

The service signals failure by returning null. I'll treat null the same as an exception by throwing, so both paths reach one catch. That catch will call DialogHelper.ShowDialogAlert with "Error" / "Something is Wrong!". The dialog that then opens MainActivity stays after the status is saved. I'll update the summary comment to match. A test should force a null reply and check that the error dialog appears and the status is not saved. A success test should check that the status is saved only after the reply comes back.